The "clean_cd" requests in this form send the cooldown group as the bare number 19, repeated in three places. Readers cannot tell which cooldown that number means. The value should come from the project's named cooldown type so the intent is clear and the sites stay in step.

In three branches of this form the code sets a local to 19, builds "clean_cd " plus that number, and sends it through TcpSocket.MudServerMgr.SInput.SendData. One branch has a comment saying group 19 is what clean_cd takes for cooldown 22. That comment shows a trap: the lookup id and the clear type differ, and a bare 19 hides which one is meant. The same literal-for-type pattern appears in the other forms' clean_cd sites, and those are moving to CT_CoolDown.e members too. So I use CT_CoolDown.e.CD_EXPLORE_CD_TYPE cast to int rather than a new local constant, which keeps one source of truth.

The value only stays the same if CD_EXPLORE_CD_TYPE really equals 19. I still need to check that in the enum. A test should pin down that each of the three paths still sends exactly "clean_cd 19". The comment stays, and it still explains why the number differs from cooldown 22.